Two relationship-creation paths in the sync presenter, the CloudBound one and the AmazonBound one, wrap the call that creates a relationship in an inner try/catch that only rethrows. This adds noise and hides intent. The code should be simplified without changing behaviour.

In both the CloudBound and the AmazonBound setup, Relationship.CreateRelationship is wrapped in its own try block whose bare catch only runs throw. A bare throw rethrows the same exception and keeps its stack trace, so the inner wrapper does nothing. Any exception already reaches the enclosing try, which handles failures for the rest of the setup, such as adding the default push profile or the null check on newRelationship. The nesting only adds indentation and makes a reader look for handling that isn't there.

I'll remove the inner try/catch in both places and assign newRelationship directly inside the outer try. I won't merge or restructure the outer handlers. Their catch clauses aren't part of this cleanup and should keep their current behaviour. No other code changes. A test, if any, should check that an exception from CreateRelationship still reaches the outer handler exactly as it does now.